In CardPairLogic, several hand-finding methods end their fallback return with a stray extra semicolon after `return new CardPair();`. It compiles, but it is noise that looks like a mistake, and linters flag it. The file should be tidied so these returns read cleanly, with no change in behaviour.

When no matching hand is found, the straight or royal flush method, FindFullHouse, the flush finder, and the straight finder all fall back to `return new CardPair(); ;`. That trailing second semicolon is an empty statement. It sits after a return, so it can never run. The compiler may warn about it as unreachable or a possible mistaken empty statement, and anyone reading the code will stop and wonder whether something was meant to go there. I am deleting the extra semicolon at all four places and leaving the `new CardPair()` return itself alone.

I am not making the bigger change the code might suggest, such as returning null or adding a shared empty-pair constant. Either one would change how callers check for "no hand found", and callers probably rely on getting a fresh empty CardPair. Since behaviour stays the same, there is nothing new to test. The existing tests, where a hand is not present and an empty CardPair comes back, should still pass unchanged.